When a dialog shows a selection list of choices, a new list coming in reports an empty selection. Today that empty selection closes the dialog as if the user had picked something and pressed Ok. The dialog should close only when the user actually makes a choice.

Custom_content_handler_command is meant for the buttons a caller puts in Dialog_custom_content. Its parameter is the choice, and the caller reads it back from Custom_content_selected_item. The selection list runs this same command when the user picks an item. Custom_content_handler stores whatever string it gets and then calls Button_press with DialogsUserButton.Ok. So when a list is freshly bound and reports an empty selection, the handler runs with null or an empty string. The dialog then closes as Ok with no real choice, and the opener takes that as a confirmed selection.

I'm making the fix in the handler itself, returning early when string.IsNullOrEmpty(selected_item) is true. That covers both null and "" in one place for every caller, so I don't have to guard each binding. A real choice is never an empty string, so this check loses nothing. I'll also update the doc comments on the command and the handler to say the list uses it too. A test should pin down two things: an empty or null parameter leaves Custom_content_selected_item unchanged and doesn't close the dialog, and a non-empty one still stores the value and reports Ok.